On a brand-new install the app's local data folder does not exist yet, and the app should start and work without anyone creating it first. Our tests hide this by pre-creating the folder, so a first-launch problem would never show up in testing.

Right now Abrir in Telefonos starts the server, builds a unique temp path, creates that directory, points XDG_DATA_HOME at it and then calls Telefono.Iniciar. Because the folder already exists, every test runs against a prepared empty directory. A real phone on a fresh profile would not have it, and any app code that assumes the folder exists probably fails on first write. That case is never exercised.

I will keep the unique per-call path, so tests stay isolated, but stop calling Directory.CreateDirectory. The app then has to create its own data folder, which is where the real fix goes, probably wherever it resolves XDG_DATA_HOME. Making the helper smarter would only cover up the gap again. Creating the folder should be harmless if it already exists, so that path still works. The doc comment becomes "on a fresh user profile". A test should open a phone, save something and read it back, to pin down that a first launch with no folder works.